The punch movement state is hard to read and maintain. Its ground and enemy hit checks keep their results in locals called flag and flag2, compute fist speed values that are never used, and test for ground against a bare number, 262400, that does not say which layers it covers. Casts on the facing direction clutter every velocity and direction calculation. The punch code should read clearly, with meaningful names and a layer mask that shows what it means. Punch behaviour must not change at all: facing, fist speeds, sparks, torso motion and hit timing all stay the same.

Today PunchMovementState builds its facing vectors, fist velocities, spark direction and torso run velocity from character.FacingDirection, and wraps it in an explicit float cast every time, even where it is already multiplied by a float such as 0.8f, punchSpeed or RunSpeed. In RunState, two nearly identical blocks decide whether the punching fist has hit the ground or an enemy. Each block stores its result in a local named flag or flag2. Each also computes the magnitude of _punchingFist.velocity into a local that nothing reads. The ground check passes 262400 as the layer mask to Physics.OverlapSphere, and the enemy check passes 1024.

Nothing here is broken. The problem is readability. Someone reading the hit logic cannot tell what flag and flag2 mean without tracing them to hasHitGround and hasHitEnemies, the dead magnitude locals suggest a speed threshold that no longer exists, and 262400 gives no clue which layers count as ground. I'll rename the locals to hitGround and hitEnemies, delete the unused magnitude computations, and drop the redundant casts so the direction math reads as plain arithmetic.

For the mask, 262400 splits into 262144 plus 256. The project has a LayerMasks helper, and LayerMasks.Ground is probably the 256 bit. Writing LayerMasks.Ground | 262144 names the part that has a name and keeps the other bit as it is. I still need to confirm that LayerMasks.Ground really equals 256 and is a compile-time int, because if it covers different bits the query changes. I'm leaving the remaining 262144 bit and the enemy mask 1024 as literals. I don't want to guess which named layer they match, and a wrong guess would quietly change what the punch hits. I could instead build the mask with LayerMask.GetMask from layer names, but that adds a string lookup and depends on layer names I haven't checked, which is more risk than this cleanup should take on.

Dropping the casts needs care about integer arithmetic. If FacingDirection is an int, then character.FacingDirection * 0.8f is still float math. 9 * character.FacingDirection becomes an int, but multiplying it into Vector3.right converts it implicitly to the same float value. -character.FacingDirection * punchSpeed gives the same result as the old cast of the negated value. With small values like ±1 there is no overflow or rounding concern. If FacingDirection is already a float, the casts were no-ops anyway. Either way the numbers must come out identical, including the sign flip for the other fist.

The control flow stays exactly as it is. The 0.04f swing delay and the 0.12f window after firstPunchTime are untouched. So are the 0.66f and 0.55f sphere radii, the TransformPoint(Vector3.up * 0.3f) sphere centre, the hasTriedToDealDamage assignment, and the cross-dependency where hitting one target forces the other flag after the window. Removing the magnitude reads has no side effects, because reading a Rigidbody's velocity magnitude doesn't change anything. No other file needs to change, provided LayerMasks.Ground exists and is reachable from this class.

A test should confirm the refactor is behaviour-neutral. The ground mask passed to OverlapSphere should still evaluate to 262400. The punching fist should get velocity Vector3.right times FacingDirection times punchSpeed for both facing values, and the other fist should lerp toward the opposite direction. Sparks should point nine units along the facing. Running the hit sequence should still set hasHitGround, hasHitEnemies and firstPunchTime in the same order and on the same frames as before.